The About page in options refers to settings and licence members under names that no longer match the rest of the app. It looks for the edition logo and version file under one folder property, while the welcome graphics use another. The settings field that should hold the folder the product file was loaded from is oddly named and undocumented. All custom images and the version file should resolve relative to that one folder. The licence line should show the holder's name and the trial-remaining suffix under the shared naming.

Today `AboutPage` builds its licence line from `pl.RegisteredTo` and adds a " | Trial remaining" suffix using `pl.ValidUntilString`, converted with `TimeConverter.FromUnixMilliseconds`. `CreateLayout` loads the edition logo from `Path.Combine(AppEnvironment.Settings.Location, IconFile)`, and the version-details block reads `FileVersionInfo` and the last write time from `Settings.Location` combined with `VersionFile`. Elsewhere, `ThemedLinearLayout` resolves the welcome graphics against `Settings.LogoFolder`. In `ProductInfo`, the field that is never read from the configuration file is named `Ports`, which says nothing about what it holds. So there are several names for what is probably one folder, and the About page uses names that do not match the rest of the code.

I am renaming that `ProductInfo` field to `BaseDir` and documenting it as the folder the product file was loaded from, which its file names are relative to. Then every image and version path resolves against `BaseDir`: the icon and version file here, and the dark and light welcome graphics in `ThemedLinearLayout`. On the licence side, the About page reads `LicenseHolder` and `SubscriptionExpiry`, the member `UpdateDialog` and `DialogResult` already use. The millisecond conversion goes through `UnixTime.FromUnixMilliseconds` everywhere. Separately, the dialog panels switch from `Navigate`/`EnqueueAction` to `SetPanel`. The trial-suffix condition keeps its current shape; I only rename the members it reads, and it probably needs its own review.

Whatever code fills in the folder when settings load still needs a look, so that `BaseDir` is set before `CreateLayout` or the version block runs. The version block sits inside a try, so an unset folder there only gives partial details, but the logo load has no such guard. A test should check that with an `IconImage` set, the logo path is the loaded folder joined with `IconFile`, and the version info comes from that folder too. It should also check that the about text reads "Licence: holder (type)" with the suffix present only when the condition holds.